The database upgrade step creates the local tables itself, on top of its real job of seeding the main favourites list and storing the version. Table setup should not depend on this step. The upgrade should only make sure list 1 exists and record the new version.

Today UpgradeDatabaseIfRequired returns early when no upgrade is needed. Otherwise it gets the connection from Local(), calls CreateTablesAsync for Player and FavoriteList, inserts FavoriteList 1 ("Favorites", empty SongIndexes) if it is missing, and stores the version. So the table creation is tied to the version check. That should be a separate concern, and I want to drop it here and change the doc comment to match. I am not adding a second copy somewhere else.

The risk is that FindAsync<FavoriteList>(1) needs the table to exist already. I still need to confirm that Local(), or whatever opens the connection, creates the Player and FavoriteList tables before any caller uses them, including on a fresh install. The existing-list case stays the same: an existing list 1 is not overwritten. A test should pin down that a fresh database ends up with list 1 named "Favorites" and that a second run does not change an existing list. Some tests about adding players and the timer run on exit are being reduced at the same time, so I should check those paths still work without this call.